Across the Forms code, the "no relay" choice in the relay combo boxes is handled with a bare literal 8. This happens in the digital alarm relay, the motor alarm and shutdown relays, and the analog relay output. Each read turns the device value 0xFF/255 into list index 8, and each write turns index 8 back into 0xFF/255. The LED combo boxes already use a named "no LED" index. The relay handling should be made just as readable and consistent, so that changing the relay list cannot quietly break the mapping in one place. Device behaviour must stay the same.

Today every relay combo box encodes "none" the same way. When a holding register holds 0xFF (or 255 in the other forms), the box's SelectedIndex is set to 8. Otherwise the register value is used directly as the index. On write, a SelectedIndex of 8 is sent as 0xFF/255 and anything else is sent as the index. In this file that pattern shows up in updateDigitalTab for cbDigAlRelay, in the motor tab for cbMotRelayAlarma and cbMotRelayApagado, and in the analog tab for cbAnaRelayOut. The write handlers for the digital and motor relays mirror it, and the same pairs repeat in several other forms. The LED boxes next to them already compare against INDEX_NO_LED, so the relays are the odd ones out with a magic number.

The problem is maintenance, not behaviour. The 8 only means something because of the order of the items in the relay list. The comments even have to explain that entry 8 means "none". If the relay list ever grows or shrinks, someone has to find every 8 across several files. Missing one would make a read show the wrong entry, or make a write send a real relay number where 0xFF was intended.

I'll use a named index, INDEX_NO_RELAY, alongside INDEX_NO_LED and following the same pattern. I'll put it wherever INDEX_NO_LED lives, which I still need to check, so every form sees the same definition and its value is 8. I could instead derive the index from the list, for example as the last item, but that would change the structure of these handlers and lean on how the designer fills the list. A constant matching the existing LED convention is the smallest change that keeps things uniform. The engine "none" index 4 is a similar literal, but I'm leaving it alone here so this change stays focused on relays.

The edge cases stay the same because only the literal is swapped. Index 0 is still a valid relay. Only 0xFF/255 maps to "none". Any other register value is still assigned straight to SelectedIndex, as it is now. The comments that mention "index 8" are still accurate, though they could later point at the named index. I have to replace every relay-related 8 in this file and in the other forms, covering both the read and the write side, so that no pair ends up half-converted. The LED and engine comparisons are not part of this.

A test should check the round trip for each relay box. Reading 0xFF selects the "none" entry, and writing that entry sends 0xFF to the right register: the 1700-based offset +4 for digital, the 500-based +7 and +8 for motor, and the 900-based +17 for analog. A register value from 0 to 7 should select the same index and write back unchanged. A check that INDEX_NO_RELAY really is the last, "none" item in each relay combo box would catch the list drifting in the future.